In the IsLocked methods across the AUSL and KFZ data classes, the two out values from Dbe.DBEQuery have inconsistent and misleading names, such as erroff/errpos, hdbc/hstmt, traceHandle and dbeOffset. Readers can't tell which value is the cursor to close. Consistent names that reflect their meaning would make these lock probes easier to read and maintain.

In the MELDUNGEN IsLocked, the query is built as "select ... for update nowait" and passed to Dbe.DBEQuery. The short out value is stored in erroff and the long one in errpos. If sql comes back starting with ORA-00054, SQL-1222, SQL-01222 or SQL-16945, the method returns true. Otherwise it passes erroff to DBECloseCursor and returns false. The names suggest an error offset and position, but the short value is clearly the cursor handle, since it is what gets closed. The long value is probably a row count. That mismatch is the whole problem, and it recurs with varying invented names across the classes.

I'm only renaming: the short becomes cursor and the long becomes rows, which matches the naming some classes already use. I'm not extracting a shared helper or touching the prefix checks, the single | operator here, or the early return that skips the close. That keeps behaviour identical. The sibling classes get a similar rename, though some keep their existing short-value name and some use a prefixed rows name. A compile plus the existing lock tests should confirm nothing else moves.